The sport club HUD button still asks the old Sportsmen helpers whether the club can be unlocked and how long its unlock timer has left. The game now treats the sport club as a room with its own feature state and its own skippable unlock timer. The button should follow that model. It should stay visible while the unlock is available or already running, and show "new", "ready" or the remaining time from the room's own timer.

Right now CanBeEnabled returns Sportsmen.IsSportClubUnlockAvailable(). GetUnlockTimerString reads Sportsmen.GetUnlockTime() and checks secondsToFinish. A null timer shows "idNew". Under one second turns the badge on and shows "idReady". Anything else hides the badge and prints the whole seconds through PrintHelper. Other views are moving from timer objects to ISkippable and from raw data to logic types, for example GymUnlockView and the juice order list. So this button should read the room's Skippable and the feature's result type instead of the old helpers.

For visibility I check Sportsmen.CanUseMyFeature.Type. The button shows for both AvailableForUnlock and Pending. An unlock in progress must keep the button up, because that is exactly when the timer text matters. For the timer I take RoomManager.Get<SportClubRoom>().Skippable and use TimeLeft. I keep the null check meaning "no unlock started", and I keep the under-one-second "ready" rule. I still need to confirm that Skippable really is null before the unlock begins. I also need to confirm that Get<SportClubRoom>() never returns null here.

A test should pin down three things. The button is enabled in both states and disabled in the others. A null skippable gives "idNew". TimeLeft just under 1 gives "idReady" with the badge on.